Several byte-conversion helpers in the device protocol code misbehave at the edges. A string or nibble field that ends exactly at the last byte of a buffer is rejected. A 32-bit read near the end of a buffer can go past it. Encoded text fields come out at the string's length rather than the fixed field width. In phone numbers, formatting characters such as brackets, spaces and dashes each use up a digit slot. A number typed as "(495)123-45" should be sent as 49512345. The argument exceptions for an empty source should also name the right parameter and message.

The empty-array checks in the two integer readers construct ArgumentException with "source" as the first argument and the Russian text as the second. That constructor takes the message first and the parameter name second, so the message reads "source" and the parameter name is the sentence. I swap the two arguments so the text becomes the message and "source" the parameter name. The point-list length check in the zone entity has the same inverted call and needs the same fix.

In the 32-bit reader, the code reads two Int16 values, at startIndex and at startIndex + 2, whenever (startIndex + 2) < source.Length. The second read uses bytes startIndex + 2 and startIndex + 3. When startIndex + 2 is the last index, byte startIndex + 3 does not exist, but the guard still lets the read through. Four bytes are needed, so the condition must be (startIndex + 3) < source.Length. The fallback branch for shorter tails still needs a look to confirm it covers the case of exactly three remaining bytes.

Both the win1251 string decoder and the nibble decoder compute endIndex = startIndex + length and reject endIndex >= source.Length. Their loops stop before endIndex, so a field that ends on the final byte is valid, yet it is refused, and the last byte of a packet can never be read. I change both checks to endIndex > source.Length and update the exception text to read "<=". I also replace the comment that described the old limit. The startIndex checks stay as they are.

The string encoder allocates value.Length bytes but copies only Math.Min(value.Length, maxLength) characters. A long string therefore produces an array longer than the field, with zero bytes after maxLength, and a short string produces an array shorter than the field. Callers are probably placing the result into fixed-width slots, so the array should be exactly maxLength bytes, cut or zero-padded. Zero padding fits the decoder, which stops at the first byte that maps to NUL.

The phone encoder uses a single index i both to walk the input string and to address nibble slots. WriteTelNumberSymbol leaves unmapped characters at 0xFF and writes nothing, but i still advances. Each bracket or dash therefore leaves a zero nibble in the number and counts against allNumber. Stripping the input before encoding was one option, but the helper already knows which characters it maps. I make it return whether it wrote something, using chTemp < 0x10, which separates real codes from the 0xFF sentinel. The loop then keeps a separate read index j and advances the slot index i only on success. The limit still applies to written slots, so there is always room for the ';' and 0x0F terminators. The return value of the terminator write can be ignored because ';' is always mapped. A string made entirely of formatting characters encodes as just the terminators.

Tests should cover these cases. A UI-level case enters "(495)123-45" as a dispatcher number and expects "49512345" back after the round trip. Unit tests should decode a string and a nibble field whose last byte is the final array byte. A 32-bit read should start at Length - 3. The string encoder should return maxLength bytes for both shorter and longer input. The empty-source exception should report ParamName "source".